The compiled class behind the Resources/Styles/MyStyles.xaml resource dictionary is sealed off from extension: its definition is not partial. Members can't be added to it from a separate source file, for example code-behind or a constructor that loads the markup. Extending it that way without editing generated output should be possible.

Right now __Type8265561e653542cd8c5617219665df37 is a plain public class deriving from Xamarin.Forms.ResourceDictionary. It carries the XamlFilePath, EditorBrowsable(Never) and XamlCompilation(Compile) attributes. Because it is not partial, any second declaration of the same type elsewhere in the namespace is a duplicate-definition error. So hand-written companion code can't live beside the generated part. The obvious alternative is subclassing, but that changes the type the markup is compiled against. It would also break the pairing the doc comment warns about, where the type name and the resource id in the assembly attribute have to stay in step. Marking the class partial keeps the name, base type and attributes exactly as they are.

Every partial declaration has to agree on accessibility and on the base class. Any companion part probably either repeats ResourceDictionary or leaves the base off. Attributes merge across parts, so a companion part must not repeat the single-use attributes. A build that adds a second partial declaration with one extra member should compile, and the dictionary should still load its compiled markup at runtime.